Calling the parameterless UserAccessGetByUserCode() or UserAccessGetByUsername() on the users entity passes a null parameters object into the full overload, which probably fails or behaves inconsistently. The no-argument convenience calls should work out of the box, using default (empty) query parameters.

Each parameterless overload, UserAccessGetByUserCode() and UserAccessGetByUsername(), currently forwards to the two-argument overload with null for the parameters and false for the flag. The two-argument overload probably reads fields off the parameters object, such as paging or filter values, so a null there probably throws or needs special handling on every path. A default-constructed UserAccessGetByUserCodeQueryParameters or UserAccessGetByUsernameQueryParameters carries the same intent, "no filters, default paging", without the null.

I prefer building a fresh parameters object at the convenience overload over adding null checks inside the full overload, because that keeps the full method's contract simple and puts the default in one obvious place. The other parameterless query wrappers in this class, and the generator or template that produces them, still need a look so they match. A test should call each parameterless overload and assert that it returns a PagedList without throwing.